Clean up the redundant local-variable copies in the report attachment helpers of the servicio controller. Today both attachment-saving methods deconstruct the table name and table id into one pair of locals and then copy them into a second pair before use. This adds noise and makes the methods harder to read. Behavior must stay exactly the same. The same kind of cleanup applies elsewhere in the project.

In fp_str_guardarArchivoAdjunto and f_str_guardarArchivoAtributoNoFirma, the tuple from f_str_obtenerTablaYIDGuardarArchivosReporte is deconstructed into strTablaRep and id. Those values are then copied straight into t_str_tabla and t_int_idTabla, and the rest of each method only reads the t_ names. The extra assignments do nothing except double the names. I'll deconstruct directly into t_str_tabla and t_int_idTabla. That keeps the names the rest of each method already uses, including the path built for t_str_ArchivoUbicacion, so nothing downstream has to change. Renaming the later uses to strTablaRep and id would work too, but it would touch more lines, break the project's t_ prefix convention, and risk shadowing, since id is a very generic name.

This is a purely mechanical change. The tuple elements keep their types, and a string and an int are inferred exactly as before. Before the edit I still need to check that no remaining code in either method refers to strTablaRep or id, because that would now fail to compile. The same pattern of a needless intermediate variable shows up in other controllers, where a local copy of m_int_idUsuario, the JwtSecurityTokenHandler alias, and the DataView temp can be folded the same way. Tests don't need new cases. Existing runs of the attachment save should show the same folder path and file naming.